The tilted-liquid volume calculation for cylinder-plus-cone and cylinder-plus-frustum containers gives wrong numbers. When the liquid surface misses the tapered part, the result drops to zero even though the cylinder section already holds liquid, so the reading suddenly collapses. The case where the plane crosses the far side of the frustum also gives wrong values. Both cases should give the correct volume.

In both the cone variant and the frustum variant, the code first computes `cYCylinder` and then works out `newS` as `h / tan + s` when the angle is not a right angle. If `newS` is negative, it returns 0. The comments admit this differs from the earlier exit, which returns the cylinder volume. A negative offset only means the plane does not reach into the tapered section. The liquid already counted in the cylinder is still there, so returning 0 throws away a valid part of the result and makes the volume jump to zero at that boundary. I want both exits to return `cYCylinder`, which matches the other exit, and I want to rewrite the comments to say so. I'm not adding the round-table part there, because the `newS < 2 * r` branch that computes it is never reached in that case.

Further down, where the plane crosses the far side and the supplementary `newAngle` is used, `cXMinValue` divides by `a - 1 / Math.Cos(newAngle)`. A secant has no place next to the slope term `a` there. The variable `cotangentRadian`, which is probably the cotangent that matches this angle, is the right term, so I'll use it. I still need to check how `cotangentRadian` is defined in that scope. Tests should check three things: a tilt that makes `newS` just below zero returns the cylinder volume and not 0, the volume stays continuous as `newS` crosses zero, and the far-side frustum case matches a known volume.